The brakes panel code reads the current car id from PlayerPrefs into a local variable in two places, where it builds the "OEM Brakes" entry, and never uses it. These dead reads clutter the code and probably cause unused-variable compiler warnings. They should go, with the panel's behaviour unchanged.

In both branches that build the "OEM Brakes" config entry, the code sets `var index = PlayerPrefs.GetInt("CurrentCarId")` right after setting the label text. In the visible lines nothing reads `index`. The first branch goes straight on to set the cached image. The second reads `saveCarJson` to get `isTuning` and never touches `index`. The variable is dead, and the compiler most likely flags it as assigned but never used. Since each declaration sits in its own block, I can delete both declarations on their own.

I could rename the variable or make use of it, but nothing needs the car id there, so deleting it is the simplest fix. `PlayerPrefs.GetInt` only reads a value, so removing the call changes nothing. I still need to check the rest of each block to be sure `index` is not used further down. There is no new logic to test. The check is that the project builds and that the panel still shows the OEM Brakes entry with its image and the same tuning handling.